Several places in the screen-sync code reach ordinary members through explicit upcasts that do nothing: setting a virtual window's size, subscribing to the socket server's message event, and checking and shutting down its socket. A timer-interval calculation also wraps a value in a needless conversion. These casts make simple code look as if it depends on hidden member tricks, which misleads readers. The wanted outcome is that these members are used directly, with behaviour unchanged: the same window sizes, message handling, shutdown and scroll timing.

Today, when a new virtual window is created, its outer size is set to 256x32 through a cast to VirtualWindowBlock. When the window is updated from the form fields, the outer size copies the WindowStatusBlock size through the same cast. The socket server's ReceiveMessage subscription, the Socket.Connected check and Shutdown(SocketShutdown.Both) are all written through a cast to BaseSocket. The same cast pattern appears in the test helper that starts and stops a SocketServer.

These upcasts are only needed if the derived type hides the member, for example with a `new` Size on VirtualWindow or a `new` ReceiveMessage, Socket or Shutdown on SocketServer. Before dropping the casts I need to confirm that no such hiding exists, because otherwise the call would bind to a different member and behaviour would quietly change. If the members are only inherited, dropping the cast binds to the same member. That seems the most likely case, and it is cleaner than keeping the casts and adding comments to justify them. In the scroll control, Convert.ToDouble(Speed) goes the same way. The result stays floating-point because ActualWidth is a double. If Speed turns out to be an integer type, the multiplication by 1000 happens in integer arithmetic first, which I should check is fine for the speeds the control allows.

The test helper should follow the same form, so the tests use the server the way the application does. Existing tests that start a server, receive messages and stop it should pass unchanged. A check that a freshly added window reports Size 256x32 and Location 0,0 would pin down the window case.